Call sites have to spell out `localArea: false` on `GetAssuredSpawnCount`, even though most queries are board-wide. The same is true of several sibling counting helpers. The whole-board case should be the implicit default, so that callers stay short. The `EntriesDescription` name should also resolve unambiguously in this file.

Right now `GetAssuredSpawnCount` takes `selector` and a required `localArea` flag. It throws if the object is disposed. Then it counts cached assured drops that match the selector, restricted to local-area spawners when the flag is set. A null selector yields 0. The sibling counters behave the same way: `GetMechanicsCount`, `GetUnderlaysCount`, `GetMechanicTargetsLeft` and the `Num*Hits` methods all have a required area flag. Giving `localArea` a default of false keeps behaviour identical for existing callers and lets whole-board queries drop the argument. I'm not adding an overload, because that would duplicate the documentation.

The parameter type refers to `EntriesDescription.SpawnKind`. `EntriesDescription` could probably bind to a different type when other namespaces are imported nearby. An explicit alias to `Match3.Game.Common.Extra.EntriesDescription` pins it down, and I'm applying the same alias in the other files that use it. A test should check that calling without the flag gives the same count as passing false, and that a null selector still returns 0.